Loading the saved configuration from isolated storage can leave the storage file open. If ReadXml throws on a corrupt or unexpected file, the stream is never closed, and the handle may keep the file locked for later saves. The file should always be released, whether or not the read succeeds.

Today the method opens "Configuration.xml" in the user/assembly isolated store as an IsolatedStorageFileStream. It calls dataSet.ReadXml with XmlReadMode.ReadSchema and then calls Close. If ReadXml throws, control jumps to the bare catch and Close never runs. The stream then stays open until the finalizer runs. A save soon after, probably SaveDataSet writing the same file, could fail or see the file still held. Wrapping the stream in a using block closes it on every exit path. I prefer that to adding a finally with a null check or closing the stream inside the catch, because it is shorter and the existing catch and its fallback stay as they are.

The ReadSchema comment moves with the call unchanged. The same pattern recurs in other places, such as the File.OpenRead loader in the Config code, the base64 writer and the transfer log writer, so those get the same treatment. The IsolatedStorageFile itself is not disposed here, and that probably deserves a look. A test should feed a malformed Configuration.xml, let the load fall into the catch, and then check that saving to the same store succeeds.